The Facebook login prompt currently pops up right after the mandatory notice, ahead of the value pack, item notice and quest/level-up dialogs. Players meet a login nag before more relevant content. Background dialogs should show by importance, with the login prompt waiting until the others are dismissed.

Today ViewPresentationManager picks the next Background view with a plain Find over the due entries, so Background views show strictly in arrival order. The login dialog is probably queued early, so it jumps ahead of ValuePackDialog, DynamicItemNoticeDialog, QuestCompleteDialog and LevelUpDialog. I'll keep arrival order as the tie-breaker but first order due Background entries by a priority looked up from the controller type behind entry.action.show. I'm doing this rather than delaying where the login dialog is pushed, so ordering stays in one place. A show action with no target gets int.MaxValue and sorts last. Immediate views stay unaffected. OrderBy is stable, so equal priorities keep their order.

The tests that tap through startup dialogs need reordering. The login close tap moves after DynamicItemNoticeDialog, and its reward text check moves with it. Where a quest-complete or level-up dialog follows, FBLoginDialog should still be open once that closes.